Three HUD bugs need fixing. On missions where both water conditions hold (past the first set of levels and below twice that count, and also above 40), the water prefab spawns twice. It should spawn once. When health changes quickly, the old health-count animation keeps running next to the new one, so both write the health text and the number flickers or ends wrong. Only the latest count should run. Turning special ammo off leaves its effects in place instead of cleanly ending the mode. All three make the HUD look broken during play.

The water check runs two separate conditions, and each calls CallWatter. The first is a mission above MissionsNum and below MissionsNum * 2. The second is a mission above 40. When MissionsNum * 2 is greater than 41, some missions meet both conditions, and the existing comment even says they can spawn it twice. Making the second check an else-if keeps the same set of missions that get water and spawns it at most once. I prefer that to a spawned-already flag because it needs no new state. The comment needs to say the overlap now spawns once.

The health tween is started with StartCoroutine(CountTo(...)), which passes an IEnumerator, but it is stopped with StopCoroutine("CountTo"). Unity only matches a coroutine by string if it was also started by string, so that stop does nothing and the tweens stack up. I could switch to starting it by string, but CountTo takes two arguments and the string form carries only one. So I'll keep the Coroutine handle in a countTo field. It gets set both where the HUD first shows and in the hit-point update. The stop is guarded with a null check, because the first update can come before any tween has been stored.

For special ammo, _SpecAmmoBB flips _UseSpecialAmmo. Turning it on starts _specAmmo by name, and turning it off only stops it. Any cleanup inside the coroutine, probably a check on the flag that restores normal ammo, never runs. Stopping and then starting it again by name lets it run once more, see the flag is false, and do its end work. I still need to confirm in _specAmmo that it does end when the flag is off and doesn't loop forever. Tests should check that an overlapping mission has exactly one water instance, and that repeated health changes leave one running tween whose final text matches hitPoints.